In the Special Tests grid, a value typed into the row that is still current is sometimes lost on Save: the other rows save, but the row being edited comes back unchanged after the grid reloads. Every edit, including one in the row the cursor is still on, should reach the database when Save is pressed. The grid should also rebuild cleanly each time the table is reloaded.

On save, the code calls DGW1.EndEdit() and then loops over DT to replace NULLs before sending the changes with da.Update. EndEdit only commits the cell into the bound row. The grid's current row can still be in an open edit on the DataTable's binding, so the value is held as a proposed change and the DataRow does not look modified. da.Update then skips that row, and the reload shows the old value. I will call BindingContext(DT).EndCurrentEdit() right after EndEdit, so the current row's edit is committed before the NULL loop and the update run. Moving the current cell away or forcing row validation would be less direct and would depend on grid focus. The same fix goes into ItemMaster's save, which has the same problem.

On reload, the code clears DT's rows and columns and then sets DGW1.DataSource = DT again. Because the grid is already bound to DT, that reassignment probably does nothing, and the grid is left watching a table whose columns were just removed. Setting the DataSource to Nothing detaches the grid instead, so the later rebinding to DT probably generates its columns fresh. The connection-string password placeholder changes to the one other forms use.

A test should edit a cell in a row, press Save without leaving that row, and check that the value survives the reload. It should do the same for a newly added row.